Several helper methods in the string extensions class use local names that are misspelled or cryptic, which makes them hard to read and review. The clone helpers say `propeties`, the enum description helper says `attributtes`, and the method that spells out an amount in words relies on opaque abbreviations such as `lireknr`, `lbsb`, `lbso`, `lbon`, `lbnr`, `say`, `txt` and `uzn`. Anyone debugging the amount wording has to decode these first. The goal is clear, correctly spelled names that say what each value holds, with exactly the same output from every method.

The code in question is a handful of extension helpers. `Clone` and `CloneControl` reflect over `typeof(T).GetProperties()` into a local spelled `propeties` and copy values onto a new instance. The enum description helper reads `DescriptionAttribute` into `attributtes` and falls back to `ToString()` when there is none. The largest piece is the method that turns an amount into words. It formats with `F2`, swaps the separator to a comma, and splits the result into `tam` and `kurus`. It pads the integer part to `say * 3` digits in `txt` and walks it three digits at a time, building words from `lbsb`, `lbso`, `lbon` and the scale table `lbnr`, which it indexes by `i / 3`.

None of this is wrong, but the names hide the meaning. `lbsb`, `lbso` and `lbon` are the ones, tens and teens words, and `lbnr` holds the scales from Quadrillion down to the empty entry. `say` is the group count, `txt` is the padded digit string, and `lireknr` is the formatted amount text. `uzn` records where the cents text starts, so the final check can append "Zero Cents" when nothing followed it. That last one matters most, because the return expression `mesaj.Length <= uzn` only makes sense once you know what `uzn` marks.

I am limiting this to local variables. The public method names are probably called from elsewhere in the project, and renaming them would spread well beyond this file, so they stay as they are. I am also not restructuring the digit handling, even though the repeated `Substring` and `Convert.ToInt32` calls invite it. Moving to arithmetic on the number, or folding the cents logic into the group loop, would turn an easy review into a behavioural one. A pure rename can be checked by reading. I keep `tam`, `kurus`, `mesaj`, `x` and `y` because they are at least whole words or short-lived temporaries, and the misspellings and abbreviations are what actually block understanding.

Things to watch: the new names `ones`, `tens`, `teens`, `scales`, `digits`, `groupCount`, `amountText` and `centsStart` must not collide with a parameter or another local in the same method, so I will check each method's signature. `centsStart` keeps its current shape, declared without a value before the loop and assigned from `mesaj.Length` just before the cents are appended. The comment that explains the Zero Cents case names the variable, so it has to be reworded too, or it will point at something that no longer exists. The teens branch depends on the tens digit being "1", both in the groups and in `kurus`. The cents ones digit is skipped in that case, and the renamed arrays must stay wired to the same indexes.

Nothing outside this file needs to change for these renames, since they are all locals. There seems to be naming cleanup going on in the device service as well, but that is separate and doesn't affect these helpers.

A test should pin the output of the amount method before and after the rename. It should check that a whole amount such as 12.00 ends in "Zero Cents", that a cents value with tens digit 1 uses a teens word and no extra ones word, and that a cents value like .05 produces only the ones word. It should also cover a multi-group amount that exercises the scale words. For the clone helpers, a test can confirm that readable and writable properties are copied. For the enum helper, it can confirm that the description is used when present and that `ToString()` is used otherwise.